When the database file is locked (read-only, or held by another process) or corrupt, opening it throws out of the initialisation path instead of being reported. The caller should get DataError, and a later call should retry the open once the file is usable again. Separately, an empty or null comma list of integers yields null, so an EDS record with empty port or category fields breaks lookups. It should come back as an empty list.

Right now the init routine calls InitDBConnection directly. When Open fails on a locked or corrupt file it throws a SqlCeException, which escapes instead of leaving the attempt marked as failed. I want to catch SqlCeException around that call and trace the file name, message and time. result then stays 0, initSuccess stays false, and the caller gets DataError while a later call can try again. A retry must not leak the previous attempt's objects, so InitDBConnection should first close any existing edsDBConnection and dispose any existing sqlCommand before creating new ones. Catching broadly would hide programming errors, so I restrict the catch to SqlCeException. A test should make the file read-only and expect DataError, then clear the attribute and expect Success from the same access object.

parseStringToIntArray returns null for a null or empty string. Callers that build arrays such as PortNames probably index into or iterate that result. Returning an empty array instead seems safer than adding null checks at every call site. Malformed pieces like the empty piece in "1,,2" should still throw FormatException, which the wrappers map to -1. I'll update the doc comment to match. A test should write an EDS record with empty Ports and check that GetEDSInfo succeeds and PortNames is empty.